When a file on a connected device is created, updated or deleted directly, the file-event notifications report a wrong size for any file of 4 GB or more. Only the lower 32 bits of the size are passed along, so large videos or archives show up truncated or with a nonsense size in whatever listens to these events. The created, updated and deleted events should carry the full 64-bit file size the device reports, so large files are shown and handled correctly.

The three direct-event handlers, for Deleted, Updated and Created, each build a Kies.Interface.Device.FileInfo_ from the IFileInfo the pool hands them. For the size argument they pass only info.sizeLow. IFileInfo splits the size into sizeLow and sizeHigh, so any file whose size needs more than 32 bits loses its upper part. Files under 4 GB come through fine, which is probably why this has gone unnoticed.

The fix is to combine both halves where the size is passed: cast sizeHigh to ulong, shift it left by 32, and OR in sizeLow. The cast has to come before the shift. Shifting a 32-bit value by 32 in C# masks the shift count to zero rather than producing zeros, so without the widening first the result would be wrong. Operator precedence also works in my favour here: the cast binds tightest, then the shift, then the OR. That gives (high << 32) | low without extra parentheses. I'm assuming sizeLow is unsigned, so it widens to ulong without sign extension. I should confirm that in the interface, along with whether the FileInfo_ constructor's size parameter accepts a ulong. If it takes a narrower type, the constructor needs widening too, and that would touch other callers.

I'm keeping the change in the three call sites rather than adding a helper. The expression is short and it leaves the handlers' structure as it is. It's still worth searching the project for other places that build FileInfo_ from info.sizeLow alone, because the same truncation would exist there.

A test should raise each of the three events with an IFileInfo whose sizeHigh is nonzero, for example 1, with some sizeLow. It should then assert that the resulting FileInfo_ size equals the combined 64-bit value. It should also cover sizeHigh of zero, to show small files are unchanged, and a sizeLow with its top bit set, to catch any accidental sign extension.